In the tutorial race start script, the loops that freeze and unfreeze the AI cars name their loop variable `obj`. That generic name hides what is being handled. The variable should be named for the AI car it holds, so both routines read clearly. Behaviour should not change.

StopGravity waits one second, finds every AICar_Script with FindObjectsOfType, disables each one and sets its rigidbody to kinematic. ResumeGravity undoes this: it re-enables each script and turns kinematic off. Both loops call the element `obj`. That name is vague, and it sits right next to `allObjects`, which really is an untyped collection. The foreach casts each element to AICar_Script, so the variable is always an AI car and should say so. I'll rename it to `aiCar` in both loops so the two routines stay symmetric.

I considered also retyping `allObjects` or switching to the generic FindObjectsOfType. That would change more than naming, so I'll leave it. The rename is local to each loop body, so nothing outside these loops needs to change. A test, if any, would only confirm that AI cars are still frozen after StopGravity and released after ResumeGravity.